With a game server configured, a new player who finishes the tutorial and enters a name is sent to the local hub, not logged in on the server. They should be logged in under that name and land in the online hub.

Today, when the tutorial ends with the name entry, the command handler resets GameManager and unconditionally changes state to EGST_MainCity. The server login only happens through WndMainCity.Login(), which checks GAME_SERVER itself, so this path never reaches the server. I will pull that environment check into a static Online property on WndMainCity so that Login() and the tutorial's end share one test. When online, the tutorial goes to EGST_Login instead. That state is probably the one that logs the player in and opens the hub. I route through the state rather than calling Login() from the handler, so that a refused login still falls back to the local hub as the existing tests expect.

The ad-bag buttons in WndMain always end the current teach step and begin step 2. Pressed outside step 1, that probably restarts the tutorial and leaves WndMain on screen. So when TeachStep is not 1, they should just close the window.

The test runs a server, scripts the tutorial, types "Neo" and logs in. It then asserts that WndMainCity shows Label_PlayerName "Neo" and that "== WndMain\n" is absent. The newline keeps that check from matching WndMainCity.